The scene-building helper that creates several Text children does not give the caller the components it creates. As a result, the UILevel and MapSelelct setups find their labels again by position among all Text components under the root, so wiring breaks quietly if the hierarchy order changes or another child gains a Text. The HUD star labels also repeat the Text-creation logic by hand. I want each setup to wire exactly the Text it created for each named field, with no index-based searching of the hierarchy, and the star labels still starting hidden.

Right now `Texts` walks the names, calls `Node(parent, name)` for each and adds a `Text`, then returns nothing. The UILevel setup calls it for "txtLevel" and "txtName", creates a button, a lock image and three star images, and only then assigns `txtLevel` and `txtName` from `root.GetComponentsInChildren<Text>(true)[0]` and `[1]`. MapSelelct does the same for `mapName` and `modeName`. That works only while the first two Text components in traversal order happen to be the ones just made. If another child under the root carried a Text, or the creation order changed, the fields would silently point at the wrong labels.

The clean fix is to have `Texts` return the `Text[]` it creates, in the same order as the names, and let callers index that array. I'll build it with a LINQ `Select` over the names plus `ToArray`. `Enumerable` is already used in this file, so System.Linq is probably already imported. `ToArray` matters: a lazy enumerable would create nothing until it was enumerated, and call sites that ignore the result, like the long HUD call, would then silently build no nodes. Returning an array keeps those call sites working unchanged.

With the return value available, UILevel sets `txtLevel` and `txtName` straight from `texts[0]` and `texts[1]` right after creating them. The later `GetComponentsInChildren` lookups go away. MapSelelct gets the same treatment. The HUD star labels ("txtThreeStar", "txtTwoStar", "txtOneStar") currently go through `Node(root, name, false)`, which presumably creates them inactive. I can route them through `Texts` too and call `SetActive(false)` on each returned component's `gameObject`. The one difference is that the Text is now added while the object is still active and deactivated afterwards. In this harness that probably doesn't matter, but it's worth a quick check that nothing relies on an enable or disable callback there.

A test should confirm three things. After building UILevel and MapSelelct, each assigned field is the Text on the child with the matching name. The three star texts exist and are inactive. `hud.Show`, `level.UpdateInfo` and the map setup still run against the correct labels.